The script helpers in this file hold their return values in locals named obj, obj2 and obj3, and the expression branch uses obj3 for what is really the text form of the expression. The constructor also casts this to JSCVariable when it stores itself on the variable. Anyone reading or reviewing these nested helpers has to trace each generic local to see what it holds. I want these locals to have names that say what they hold and the needless cast dropped, so the code reads clearly. Every helper must behave exactly as it does now.

Several nested helpers follow the same pattern. They pull edvClient and edvJSData out of ParentLocals(engine), call into EDV.EDVServer.edvServer, and keep the answer in a local. They then fetch ParentLocals again, write the client and data back into slots 0 and 2, and return that local. The locals are called obj, obj2 or obj3, and the numbers carry no meaning. In edvarvalue, edvcode, the linked-variable helper and the array check, the local is simply what the function returns. So I will call it result in each of them. That makes the write-back-then-return shape easy to spot, and the same name in every helper shows they share one pattern.

The expression switch is different. Its default branch sets obj3 to "" when expr JScript-equals DBNull. Otherwise it sets obj3 to CallMember(expr, "ToString", engine) and assigns the value back to expr. That value is not a function result but the string form of the expression, so I will name it exprText. I considered dropping the temporary and assigning to expr directly in both branches. I am keeping a local so that the control flow, and the single assignment back to expr, stay as they are. The only change there is the name.

In the constructor, this.me.jscObject is assigned (JSCVariable) this. This happens after the guard that returns early when edvVariable equals DBNull, and I am not touching that guard or its order. The cast only adds value if this type is not already a JSCVariable. I expect the enclosing class is JSCVariable or derives from it, and that jscObject is typed so that this fits without a cast. I need to confirm both before I drop the cast, because otherwise the assignment will not compile. If they hold, the cast is noise, since an upcast changes nothing at runtime.

Every rename is local to a single method. Nothing outside reads these names, so no other file needs to change. I will check that no new name clashes with an existing local or parameter in the same method. edvarvalue's parameter is varName, and edvcode has pvar and args, so result is free in both. I will apply the same check to the linked-variable helper and the array helper. The LateBinding local isArray and the local value in the array helper stay as they are, and result does not clash with either.

The edge cases are the existing behaviours, and none of them should move. A DBNull expr still becomes an empty string. The array helper still returns DBNull.Value when IsArray on the serialized value's type is true, and returns the value itself otherwise. edvcode still builds a new EDVJSData from args when args is not null, and otherwise passes the current edvJSData. Each helper still restores slots 0 and 2 before returning. A variable whose parent is DBNull still never gets jscObject set.

No test should need to change, and I would pin down exactly those behaviours. For the array helper, an array value should give DBNull and a scalar should come back unchanged. For edvcode, a call with args and one without should each reach edvServer with the right data object. For the expression path, DBNull should turn into an empty string. After each helper runs, the parent locals should hold the same client and data they started with. Finally, the constructor should leave jscObject unset when the parent is DBNull and set it to the instance otherwise.